A Microwave bot's scoring credits a target even when its line of fire passes through one of its own units first. For a Tesla, an own unit on the line counts against the score. The Microwave should be scored the same way, so the bot stops favouring shots that hit its own side.

In RobotManager, the part that values a hit gives a negative value for hitting a unit of the shooter's own side only when bot.armyName is "Tesla". TeslaScore probably casts the Microwave's lines through own units as well, so those units lie on the line. Because of the Tesla-only check, a Microwave hit on its own unit is counted as a positive hit, and a line through a friendly soldier to an enemy tank scores well. The smallest fix is to widen that condition to also cover "Microwave". I will update the comment to say why. I prefer this to adding a separate Microwave branch, because the penalty rule is the same for both.

The test places a Microwave, with its own SimpleSoldier between it and an enemy SimpleTank on the same row. It asserts that the best TeslaScore is 0, so the own unit cancels the tank. The existing soldier, firecracker and laser expectations should stay as they are.